Loading a level scene does nothing useful at the moment. Only the main menu scene gets built, so choosing "Level 1" from the menu leaves an empty world. None of the in-level behaviour can be exercised: moving and shooting, pausing with Escape, the boss health bar, checkpoints, enemies dying, or reaching the end of the level and getting it marked as cleared. Any scene whose name starts with "Level " should be built with a playable setup, so that this gameplay can be driven and inspected the same way the main menu already is.

Right now the scene dispatcher checks only for "Main Menu" and calls MainMenuScene; any other name falls through silently. The helpers I can build on are Add, which creates a named object with components at a local position under an optional parent, and MenuButton, which the main menu already uses for labelled buttons with callbacks. Functions now has pause handling in Update, trigger handling in OnTriggerEnter2D, and ReachLevelEnd. All of that expects a level with a player, an in-game menu, a message box, checkpoints and an end marker, and none of those exist yet.

I'll route every name starting with "Level " to a single Level builder instead of writing one builder per level. The levels share the same gameplay objects, and what the main menu's PlayLevel needs is a scene that loads and behaves, not a faithful copy of each level's layout. If a level later needs its own content, the level name can be passed in then.

Two small helpers will keep the builder short. Box adds a Collider2D with a size and a trigger flag, because the player, snowball, enemy, checkpoint and end marker all need one, some solid and some triggers. Effect makes a prefab through Engine.Prefab and gives it an Animator whose clipLength says how long the animation runs. The snowball's impact effect, the enemy's death effect and the checkpoint's effect are all of that kind. The snowball is also a prefab, set as the Weapon's bulletPrefab, with a FirePoint child in front of the player.

The wiring is where mistakes would show up. Functions needs bossHealthBar, inGameMenu and messageBox assigned, or pressing Escape or reaching the end with an unbeaten boss would dereference null. The health bar (a Slider with a green Fill under a HUD on the camera), the menu and the message box all start inactive, because Functions and the bar show them only when needed. OnTriggerEnter2D matches on names, so the objects' names have to contain "Checkpoint" and "LevelEndMarker", and both have to be triggers. The camera needs the "MainCamera" tag, which CameraMovement probably relies on.

Host.Show also needs a change. It lists objects that have MonoBehaviours, but Collider2D is probably a Behaviour in this engine, and I want the listing to show scripts without the collider noise. So I'll gather Behaviours, drop Collider2D, and skip any object left with nothing, such as the bare LevelEndMarker. Objects that have only a collider then stay out of the screen output.

Tests should load "Level 1" and check that Show lists the Player with Functions, Weapon and Rigidbody2D, and the Enemy with its scripts. Pressing Escape should set the time scale to zero and bring up the menu, and a second Escape while paused should do nothing. Firing should spawn a snowball, and an impact should spawn the effect, which disappears after its clip. Touching the checkpoint should destroy it and play its effect. Reaching the marker at x 60 should record the level as cleared and return to "Main Menu", and because time is stopped then, no checkpoint effect should fire during the unload. Starting the next level should restore the time scale through Start. If a level has an undefeated boss, the marker should show "Defeat the boss first!" and leave the player in the level.